The requisition form Re_02_00 no longer builds. Its class is split across several partial files, and many members are declared in more than one of them. These include the static `re_02_00` instance, `dtEmissao`, `gridItens`, the grid column fields, `lblCustoTotal`, `Empresa`, `casas_unitario`, `Consulta_SQL`, `sql_padrao_` and `strInsert`. The compiler rejects this, and the form also lacks a proper designer layout. I want the requisition module to compile again, and the form to open with its fields, grid and buttons working as before. Related screens it depends on must resolve too.

Right now the main code file of Re_02_00 opens with a long block of field declarations. It holds the static `re_02_00`, a `Re_05_00` reference, the text boxes, date pickers, the `gridItens` grid and its columns, `bsItens`, several DataTables and the buttons. It also holds helpers like `Consulta_SQL`, `log_`, `sql_padrao_`, and state flags such as `fechar`, `importando_op`, `gera_log`, `controla_lote` and `tipo_pesquisa`. Another partial file of the same class declares an overlapping set of these. That overlap is why the class fails to compile. `dtRequisicaoItens` and `dtProdutosLote` also appear in both places.

I don't want to delete a copy from one side and hope it balances. I want one owner for each member. Controls, grid columns, binding sources and the designer-managed DataTables belong with `InitializeComponent` in the designer partial. That file creates `bsItens`, `dtUnidade`, `dtProdutosLote` and `dtRequisicao` there. The data tables that are initialised in code, like `dtRequisicaoItens`, stay in the other partial. So I clear the whole block out of this file and also remove the duplicate region from the other partial.

The risky part is everything that isn't a control. `tipo_pesquisa` is still assigned in `btnbuscaOk_Click`. `fechar`, `str_sql`, `gera_log`, `dtTodosCentros`, `controla_lote` and `log_` still need a look to confirm each one is declared exactly once somewhere. The same goes for their old initialisers, such as `new comandos_sql()`, which must not be lost. Otherwise calls could hit null references. `Re_05_00` lives in the `padrao` namespace, so its references need to resolve. Re_08_00 needs the constructor that takes a requisition table, and the custom controls like `TextBox_global` must exist. A test should check that the project builds and that Re_02_00 constructs without exceptions. It should also check that searching still resets `tipo_pesquisa`, and that the history screen shows the requisition number in its title.